The artifact that the artifact service returns after building a zip from a source folder reports the wrong size. Its length is read while the archive is still being written, so it does not match the file on disk. Anything that relies on that length then sees a truncated size. The returned artifact should report the length of the finished zip, and a test should guard this.

In the artifact service, the method that zips a source folder logs "Zip created successfully", calls Refresh on the artifact FileInfo and returns it, all inside the block that still holds the archive and its stream open. A zip archive writes its central directory and flushes its stream only when it is disposed. So Refresh reads a size that is missing that tail, and the length it caches is short. I move Refresh and the return to just after that block closes, so they run once the archive and stream are disposed. I update the comment to say so. Building a new FileInfo at the call site would also work, but every caller would have to know to do it. Flushing by hand inside the block is fragile. Refreshing once, after disposal, keeps the fix in one place.

The test drives the service directly. It writes a small Codes.xml into a temporary source directory and builds the ArtifactService with NullLogger and Options.Create, pointing ArtifactsDirectory at another temporary directory. It calls CreateArtifactFromSource with 7 and asserts that the returned Length equals a fresh FileInfo on the same path. For that, the test file needs the service, options, logging-abstractions and options namespaces.